When the RistoWeb sync pushes articles to the web SQL database, the last-load date and the last supplier are always sent empty. An article with a last purchase date and a last supplier code in the local company database ends up with no date and no supplier in the web Articoli table. Users of the web side need this purchasing information, so the sync should copy each article's last-load date and last supplier to the web database. Articles without these values should still sync cleanly.

In FrmRistoWeb, the article loop sets ubicaz1 and ubicaz2 to empty strings. A comment there says both locations are always sent empty. Those two variables are then passed to DreamWeb_ScriviArticolo in the slots between ultimoCosto and DATAINSVAR, and after DATAINSVAR. The web side's dataultcar and fornitore columns probably get their values from those slots, so they never receive real data. The source row rwart already carries dataultcar and codultf from the local articoli table, so the information exists and is simply dropped.

The smallest fix is to pass rwart("dataultcar").ToString and rwart("codultf").ToString directly in those two argument positions. I leave the ubicaz assignments in place but drop the comment, since it no longer describes what is sent. I still need to look at how DreamWeb_ScriviArticolo turns the date string into a SQL value. A null dataultcar becomes an empty string through ToString. In the web table that presumably ends up as 1900-01-01, the SQL Server default for an empty datetime. The string form of a date depends on the locale, so the conversion on the write side needs checking.

The existing WebSyncTests sync test should change so that article A1 has dataultcar set to 2024-03-05 and codultf set to F9 before the sync. The test should then read codart, desart, dataultcar and fornitore back from Articoli. It should expect A1 to carry 05/03/2024 and F9. It should expect B2, which has neither value, to come back with a 1900-01-01 date, rendered as blank, and an empty supplier. That pins down both the filled case and the empty case.